The test helper that lets a second player join a private room by its code only handles team rooms. Tests also need friends to join normal and observer rooms this way, instead of inviting AI. The team chat test should keep working after the helper becomes general.

Today `OtherPlayer.JoinPrivateTeamRoom` always asks the server for a seat at `/ingame/private/` with `MatchState.TEAM_PRIVATE`. It then joins the room on the battle socket. The team chat test calls it so that fox lands in the room the player opened. Other tests now need real players joining by code. The matching tests and `Play.Watch` used to invite AI, and a private team room no longer takes AI. Observer rooms need players to join too. So I am replacing the team-only helper with `JoinPrivateRoom(roomKey, playMode)`, where the mode defaults to `PlayMode.NORMAL` and goes into the seat request path.

I'm adding a parameter rather than a second method per mode, because the request and the socket join are the same except for the mode segment. In this test, fox joins a team room, so the call must pass `PlayMode.TEAM_PRIVATE` explicitly. Otherwise the default would ask for a normal seat in a team room. The assertion that fox and the player end up on different teams still pins down that the join works.